The test for a player joining a round already in progress stops once the round has been rebuilt. Nothing checks what happens to that joining player when the host process disappears. It should also confirm that losing the host returns the player to the online menu instead of leaving them stuck in a dead round.

Right now APlayerWhoJoinsARoundInProgressBuildsItFromTheBufferedRpcs starts a host peer that types Alice, hosts and starts a round. It then joins as Bob through OnlineMenuAs. It checks that the online scene loads with four bikes, that only Alice is named, and that no bike has a P1Control. The return value of Peer is thrown away, so the test has no handle on the host process and cannot simulate the host leaving. I keep the host's Process and kill it once the existing assertions pass. Killing the process abruptly is a harsher case than a clean disconnect, which is what I want to cover.

After the kill, the test should pin down that Application.loadedLevel becomes Constants.OnlineMenu within 1000 ms, using World.RunUntil as the earlier check does. Whether the client already handles a server disconnect this way still needs a look. If it doesn't, this test will show it.